Rejoining a video call page sometimes fails to seek or start the video. The player is touched from a background thread, and once a pending seek has been cancelled, later attempts never run. Seeking to the saved position should work reliably whenever the page reappears.

Today the page fires TrySeek on a background thread through Task.Run, passing _cancelTokenSource.Token. Inside TrySeek I read VideoPlayerView.CanSeek and set VideoPlayerView.Position directly on that background thread. Only Play is marshalled to the main thread. Reading and writing native view properties off the UI thread is unreliable. Also, once _cancelTokenSource has been cancelled, every later call hands TrySeek a token that is already cancelled, so the retry probably bails out immediately. Before calling Task.Run, I check IsCancellationRequested and, if it is set, dispose the old source and create a fresh one.

In TrySeek I read CanSeek with Device.InvokeOnMainThreadAsync. I copy SeekToTime.Value into a local and clear SeekToTime straight away, so that a later retry or appearance doesn't seek again. Then I set Position inside the same BeginInvokeOnMainThread block, just before Play. The local copy is needed because the main-thread lambda runs after SeekToTime is already null. The sibling page has the same CanSeek and Position pattern, and it gets the same fix, including its comment about the new ordering. A test should check that a second appearance after a cancel still seeks, and that the seek happens once.